The menu-opening code and several other scripts call the shared MSG helper through a mix of overlapping names for the same thing. Debug output goes through one name here and another there, error reports use two different calls, and localised words are fetched through four near-identical lookups. That makes it hard to filter logs by severity and to know which call to use in new code. Every caller should use one consistent set of logging and word-lookup calls, with message text and behaviour unchanged. Stale `using` directives in the touched files should also go.

Each entry point in this menu class follows the same sequence. It resets the VarG load flags and ChapterManager.loadWithPreLoadedStep, writes a diagnostic line, unlocks or initialises KeyboardInputs, and runs one of the base-class visual transitions. It then sets up the plugin loader inside a try, loads settings, profile, options and player data, and finally initialises the start and back ButtonLine capsules. The diagnostics go through MSG.Log. The catch around VarG.InitPluginLoader and LyokoAPI.Events.Events.LockAll reports through MSG.Error. As the comment says, a failure there is only logged and the menu still opens.

The trouble is the vocabulary, not the flow. Elsewhere in the project the same two severities are written as MSG.AffInfo and MSG.AffCriticalError. Word lookups are spread over MSG.GetWordString, MSG.GetWordOrKey, MSG.Get and MSG.GetLabel alongside MSG.GetWord. I want one name per purpose. Routine trace lines go to MSG.AffDebugInfo, caught failures go to MSG.AffCriticalInfo, and every word lookup goes through MSG.GetWord. In this file, every MSG.Log becomes AffDebugInfo and every MSG.Error in the plugin catch blocks becomes AffCriticalInfo. The string arguments stay exactly as they are, including the odd ones and the stray double semicolons, because this is a naming cleanup and not a rewrite of the messages.

I could add thin aliases inside MSG and leave the callers alone. That keeps the confusion, though, and new code would keep choosing at random. I could also pick Log and Error as the canonical pair. But the Aff prefix already appears in the other scripts, even though converging on it touches more call sites overall. The severity mapping needs care. A call that used to be an error in a catch must land on the critical call, not the debug one, so the plugin-setup failure stays visible. Plain trace lines must not be promoted. Whether the old names can then be deleted from MSG, or should stay for plugin authors, still needs a look at what outside code references.

I am also pruning `using` directives in this file that nothing appears to reference. Those are IFSCL.Core, IFSCL.Loading, IFSCL.UI.Demo, Lyoko and UIExtension, plus the static imports of FightEngine.Cd_FightEngineDynamicBehaviour.MyDelegates and MenuBaseModeFSM. The static ones are the risky part, because an unqualified identifier can silently come from a static import. MenuBaseModes must keep resolving, and I believe it does through the retained static IFSCL.UI.MenuBase. I keep static BanqueSonore and the VirtualTexturing.Debugging static import untouched, since I have not confirmed they are unused. The compiler is the real check here.

The same treatment carries into the other scripts. The options menu's SetLine calls, the skid program's slider labels and the inventory spawn logs switch to GetWord and AffDebugInfo. The virtual-world catch blocks move from AffCriticalError to AffCriticalInfo, and each file drops its dead imports. One caution applies to the switch to GetWord. If the old GetWordOrKey returned the key itself when a translation was missing, GetWord has to behave the same way. Otherwise a missing entry could show as blank text. That needs confirming against MSG before relying on it.

For verification, the project must compile cleanly with the reduced imports. A test, or a manual pass through each menu entry point, should check three things. Each diagnostic appears at debug level with its text unchanged. A forced exception in plugin setup is reported at critical level while the menu still finishes opening. The capsules end in the same on/off states as before. Word-lookup call sites should render the same text they did, including for a key with no translation.